The SelbeVan service still builds its Entity Framework context from the old KovoRT data layer everywhere it touches the database. That covers subgroups, shape dimension limits, finished assemblies and their materials, allowed assemblies per customer, position parts, netto prices and more. We want the service to use the SeldaNor data model instead, so that it stops depending on the KovoRT assembly. Every query and update should keep behaving exactly as it does now. Until this is done, the service cannot be built or deployed without the old data project alongside it.

Today every data method in this class opens its own `KovoRTEntities` context in a `using` block, runs one query or one set of changes, and disposes it. This holds for `GetPodskupinySkupin`, `EditPoznamkaPodskupinySkupin`, `GetLimitRozmery`, `EditSkupinaTvaryLimitRozmery`, the `HotovaSestava` add, edit, delete, exists and used checks, `GetHotoveSestavyList`, the materials list and rebuild, and `GetPovoleneHotoveSestavy`. Nothing holds a context for long and nothing passes one between methods. That makes the dependency shallow: it amounts to the constructor call and the entity sets it exposes.

The need is to drop the dependency on the KovoRT data layer and read from the SeldaNor model. The sibling files in the namespace open contexts the same way, and several carry `using KovoRTData;` imports. Those imports have to go together with the constructor calls. Otherwise the old reference lingers and the build still pulls it in. Some of them also carry `using Excel;` and a `using static` of `SelbeVanineOptGen`, which probably belong to the same cleanup. Whether each of those is still referenced somewhere needs a look before I delete it.

I considered leaving the call sites alone. A using alias, or a thin `KovoRTEntities` class deriving from the new context, would have kept every line intact. I reject both because they keep the old name alive in code that no longer has anything to do with KovoRT. A reader would then assume the old model is still in play. A context factory would centralise construction, but it is a larger refactor than this move calls for. For now the straightforward route is to replace `KovoRTEntities` with `SeldaNorEntities` at each call site, keeping the variable names such as `entity`, `ctx`, `cont` and `ent` as they are. I also leave the documented quirks untouched. `GetPodskupinySkupin` can return null, and `EditPoznamkaPodskupinySkupin`, `EditHotovaSestava` and `DeleteHotovaSestava` throw when the id is missing. This is a rename of the data source, not a behaviour change.

The queries themselves only work if the new model exposes the same entity sets with the same property names. These include `PodskupinySkupin`, `TvaryLimitRozmery`, `HotoveSestavy`, `HotoveSestavy2Materialy`, `PoziceZakazek` and the view `vw_DataPropHotoveSestavyHodnoty`. So do the columns they touch, such as `Skupina`, `Rozmer`, `HotovaSestavaID` and `HotovaSestava`. The compiler will catch a missing set or property. It will not catch a different connection string name in configuration, which is probably what the generated context reads. So the config files still need checking, and so does `GetConnectionString`, which the bulk inserts use separately from the context.

Transaction shape matters in the materials rebuild and in `EditSkupinaTvaryLimitRozmery`. There the old rows are removed and saved before new rows go in, and the table is cleared ahead of a bulk insert. Those sequences stay as written. If the new context points at a different database, though, a half-finished rebuild would show up there instead. It is worth confirming that the context and the bulk-insert connection target the same database.

For tests, the first bar is that the solution builds with the KovoRT data project no longer referenced. Beyond that, I want round-trip checks against the SeldaNor database. Adding a finished assembly should make `ExistsHotovaSestavaHodnota` true for its key when the id is empty and false when its own id is passed. `IsHotovaSkupinaUsed` should reflect position references. The limit replacement should leave exactly the supplied rows, in dimension order. `GetPovoleneHotoveSestavy` should return an empty list for an unknown customer. These pin down that the switch changed only where the data comes from.